The headset's own menus in the generated start cannot be used with a fingertip. The HMD UI is not set up at a real-world size here. Its buttons all sit at the same spot, so one push can hit several of them. The rows of its lists pile on top of each other. The code screen has no keypad, so a code cannot be typed on a headset. The wrist menu's Finishes palette also heaps its swatches together. Every control should be reachable and pushable on its own, and a code should be enterable from the headset.

Right now this part builds the HMD UI's billboard menu, the wrist menu with its Finishes palette, the hands' anchor and fingertip, and the calibration's floor marker. Nothing gives the HMD UI a size or arranges what is on it. The buttons that the various parts create keep whatever place they were born with. The lists that code fills at runtime (the discovery and participants content panels and the stages scroll content) have nothing that stacks their rows. The palette has a container and a category prefab but no layout, so its swatches and titles overlap. It also sits at 0.08 on the wrist, which is probably too low once it has a real size. The code screen's pushable root has no keys at all.

I'll treat the HMD UI as a world-space canvas in millimetres by scaling it to 0.001. The pushable button rests 40 units out of its panel and counts a fingertip as near from 250, so those numbers only make sense at that scale. I'll use 100-unit spacing, 10 cm, between control centres. The palette gets a VerticalLayoutGroup on its container and on each category, a HorizontalLayoutGroup on the swatch holder, and a 400 by 400 background and container. That gives each row a title over its swatches, and the rows stack from the upper-left. I'll raise the palette to 0.26 so the larger panel clears the hand. Each headset list gets a VerticalLayoutGroup. That is simpler than placing rows by hand, because the rows only exist at runtime.

For the keypad I'll add a NumericKeyboard under the code screen's PushableButtonRoot with twelve buttons: 1 to 9, Clear, 0 and <. Each has an Image as target graphic and a Text child carrying the label, and its click calls keyboardButtonClicked with that label. C# gives each foreach iteration a fresh variable, so each lambda captures its own label. I still need to confirm that keyboardButtonClicked takes a Text and handles "Clear" and "<".

Placing buttons cannot happen inside Headset, because ClientTypes and other parts still add buttons afterwards. So the placement becomes its own step that the build calls last, after ClientTypes. It walks every transform under the HMD UI, inactive ones included, and collects the direct children that carry a Button. Each such parent becomes one row. The keypad wraps at three columns; every other panel puts all its buttons side by side. Rows are centred horizontally and go down from a top set by the total number of grid rows. The lists go to the right of the widest row, side by side, starting at the top row. I could have given each screen its own hand-tuned layout, but a generic sweep keeps working when another part adds a button.

There are edge cases to check. rows.Max throws on an empty sequence, but the keypad guarantees at least one row. The "Stages Scroll/Stages Scroll Content" lookup returns null if the path differs. Both the layout-group step and the placement would then throw, so I need to check that the path exists once Screens has run. If a list already holds Button children at build time, they would be placed here and then moved again by its layout group at runtime; the lists are probably empty until runtime, but that needs a look. Screens do not overlap each other in space, since every panel's row sits under the one before. Inside a single screen nothing collides.

A test should check several things. No two buttons under the HMD UI share a position, and neighbours are at least 100 units apart in local space. The keypad forms four rows of three in the order given. The lists sit to the right of every button. Clicking a key hands its own label to the keypad. The HMD UI's scale is 0.001, and the palette's container, categories and swatch holders carry the right layout groups.